A test data tree node can have its children set, but nobody can read them back. A script or verification point that walks a tree therefore cannot ask a node for its children or how many it has. It also cannot build a node under a known parent first and fill in its data afterwards. I want nodes to expose their children in the order they were set, with a leaf reporting none, and to let a child's data be set later.

Today TestDataTreeNode holds its data, a parent, a masked flag and a TestDataTreeNodes collection that it builds in SetChildren. Null or an empty array makes the node a leaf. The array that callers pass in is not kept. The ITestDataTreeNode interface offers GetNode and SetChildren but nothing to read the children back, so anything that walks a tree through the interface, such as a comparison or a dump, has no way down. I'll add GetChildren and GetChildCount to the interface and implement them in the node. I'll keep the original array in a separate field next to the existing collection instead of reading it back out of TestDataTreeNodes. I'm not sure that class exposes an indexable array, and keeping the exact array makes "children as they were set" literally true.

The leaf case needs care. When the argument is null or empty, the stored array becomes null. GetChildren then returns null, GetChildCount returns 0, and GetChild on a leaf throws. The existing collection field still gets set consistently with the array. I'll also add a constructor that takes only a parent and chains to the data constructor with an explicit object cast, so the call doesn't resolve to the parent constructor itself. It goes with a SetNode to fill in the data later. Every other implementer of ITestDataTreeNode probably needs the two new members too, and that needs a look.

Tests should check that an empty array and null both give a count of 0 and null children. They should check that a non-empty array comes back in its order, and that SetNode replaces what GetNode returns.